The proxy for IUcpRegistrationWithOtherProductCredentials, like several other Bl proxies, has no implementation for its interface's registration methods. Callers need these members to exist, so the type satisfies its interface and builds. Calls should fail in the same explicit way other absent native calls do, not leave a gap.

The proxy class only forwards its constructor arguments to the base and gives no members for its interface. Three methods need to exist: StartRegistration, DiscardRegistration and GetAvailableRegistration, the last taking an out string. There is probably no native binding behind them yet. Rather than inventing marshalling code, I'll add explicit interface implementations that throw NativeObjectCall.Absent(). This matches how the other proxies in this batch get the same treatment: ProductLocaleProvider, SsoOptionsAvailabilityProvider, DriveHealthMonitor, CryptoManager and so on. Being explicit keeps them off the class's public surface and avoids clashes with base members.

I use fully qualified global:: names, so nothing depends on usings in this file. The out-parameter overload just throws, so there's no need to assign accountId first. A test should check that each of the three calls through the interface throws whatever Absent() produces, and that the proxy still builds through its constructor unchanged.